When a lever is pulled it does not tilt by a clean angle and does not return exactly upright. It should swing a steady one degree per frame while it goes down and come back to zero when released. Otherwise the animation looks wrong and never settles.

Right now, while TempsAnimation is under 40, each frame calls Rotate with rotation.x - 1, rotation.y and rotation.z. Those are quaternion components, not Euler angles. So each step is roughly one degree down on X, plus a small amount that changes on every axis. The return path adds 1 to rotation.x in the same way. Because the quaternion changes as the lever turns, the down steps and the up steps don't cancel out. The lever ends up off angle after 40 frames and doesn't come back to zero. I could convert to eulerAngles and subtract, but what's wanted is a fixed increment per frame. So Rotate(-1, 0, 0) going down and Rotate(1, 0, 0) going back is enough, and the two directions mirror each other exactly.

The counting is still per frame, so the speed still depends on frame rate. I'm leaving that alone here. A test should check that the X tilt, taken through Mathf.DeltaAngle, is -40 once the pull completes and 0 after the lever deactivates.